A Vimeo video block on a lesson page is not yet covered by a test proving that it counts as done once its player reports the video ended. A test should pin this down so that completion tracking for videos does not regress unnoticed.

The change is only a test. The other block tests probably already render components such as the community reply box and check what happens. CsVimeoBlock takes a Content VimeoUnit and an OnComplete callback. It asks JS interop to call VimeoHelpers.initVideo, and it exposes VideoWatched, which the player probably calls back through interop when playback ends. Nothing pins down that the element id passed to initVideo matches the unit's Guid converted with GuidToId, or that OnComplete fires only after the player says the video ended, not when the block renders.

I sign in and read the single VimeoUnit from Page2. I render the block, capturing the unit passed to OnComplete, and verify the initVideo call and its first argument. I assert that nothing has completed yet. Then I call VideoWatched through cut.InvokeAsync so it runs on the renderer's dispatcher, as a real JS callback would, and assert that the same unit instance is reported.